Every small dialog in the application builds its Aceptar/Cancelar buttons, size, border style, centring and title by hand. In this range-modification dialog, the labels and text boxes are also placed at hand-typed coordinates. Each dialog repeats the same dozen lines, and they easily drift apart. The dialogs should share one consistent look: a fixed size, centred on the parent form, and Aceptar and Cancelar at the bottom right. Changing that look should mean editing one place.

Today this constructor creates txtNumHistoria, txtPaginaFinal, the two labels "NHC" and "Hasta la página", btnAceptar and a local btnCancelar. Each gets a literal Location. It then adds them all to Controls and sets CancelButton, ClientSize 250×110, FixedDialog, CenterParent and the title "Modificar rango desde la página " + pagina. The other dialogs (insert image, project selection, new interesado, FIP) repeat the same button and form boilerplate with their own coordinates. Two of them already use Disposicion.Columna for their label/box column, so this dialog is the odd one out.

I'll put the shared part in one Disposicion helper. It takes the form, the accept button, the width, height and title. It positions the accept button and creates and wires a Cancelar button relative to the bottom-right corner. It also sets the fixed border, the centring and the title. The fields here go through Disposicion.Columna with top 12, boxes at x 130, width 100 and step 28, so the labels are placed by the same routine as elsewhere. AcceptButton stays set in each dialog, because the FIP dialog has no accept button assigned and shouldn't gain one. Button positions come out computed from the size, so they shift 27 pixels right and one down from the old literals. The labels may also shift, depending on how Columna aligns them. A check should confirm that Escape still cancels, Enter accepts, and that both buttons lie inside the 250×110 client area.